Constructing this control calls the overridable popup-menu check from inside the designer initialisation. Derived controls that override it probably run their override before their own constructor has finished. The popup buttons should start in a sensible disabled state without running overridable code during construction.

At the end of InitializeComponent the control calls the virtual CheckPopupMenu. That method currently bails out when btnNew is null, which suggests it is sometimes reached before the buttons exist. Because it is virtual, an override in a subclass runs during the base constructor. Its own fields, or the state behind EditMode and CurrentItem, are probably not ready at that point. Keeping the null check does nothing for overrides. The real problem is the virtual call during construction. So I am replacing it with a direct assignment that disables btnNew, btnAdd, btnEdit and btnDelete, since nothing is current and nothing is being edited yet.

Once that call is gone, the btnNew guard only hides mistakes. After InitializeComponent the buttons are always set. I still need to check that no caller reaches CheckPopupMenu earlier, because without the guard it would throw there. One subtlety: if EditMode could be true at construction, the new initial state differs from what CheckPopupMenu would compute. I also need to confirm that later state changes still call CheckPopupMenu. A test should construct a subclass that overrides CheckPopupMenu and check that the override does not run during construction. It should also check that all four buttons start disabled and update correctly after the first real state change.